The object spawner keeps its timers and thresholds in fields named tempTime2 through tempTime6. The names say nothing about what each one tracks. Several of them hold distances, not times, and one comment has to warn readers about that. A reader has to trace every use to learn which field drives hearts, the heart-interval tightening, collections, props or shields. I want the fields to carry names that say what they track, so the spawning logic reads plainly and nobody mistakes a distance for a time when tuning or extending it. Spawning behaviour must not change.

Today the spawner's Update runs five independent schedules, each keyed off an anonymous float. tempTime2 records the DistanceCounter.distance at the last heart spawn and is compared against heartHeightIntervel. tempTime3 is also a distance; every time the player covers more than 55 units past it, heartHeightIntervel drops by 0.2 while it is above 2.5. tempTime4 is a real time, compared against Time.time with a 30-second gap for collections. tempTime5 is a time with a 19-second gap for props. tempTime6 is a distance threshold for shields, reset to the current distance plus a random gap. Only tempTime is left as-is, and it keeps its own separate meaning.

The problem is purely naming. The doc comment on tempTime2 already says "not a time despite the name", which shows the name is misleading. I'll name each field after what it gates and what unit it holds: tempHeartDistance, tempIntervalDistance, tempCollectionTime, tempPropsTime and tempShieldDistance. That drops the apology from the heart comment. I'm keeping the "temp" prefix rather than inventing a new scheme so the fields still sit visibly beside tempTime. I'm also not restructuring the schedules into a helper or a list of timers. That would be tempting given five near-identical blocks, but the shield block has a randomised, absolute threshold, and Start leaves the props field at zero on purpose. A generic abstraction would blur those differences, and this task is meant to be behaviour-preserving.

Edge cases are really about keeping quirks intact. Start still assigns Time.time to the heart, interval and collection fields. That means the two distance fields begin at a time value, not a distance, and the rename must not touch that. tempPropsTime is still not initialised in Start, so the first prop roll happens 19 seconds after scene load. The comment describing this needs the new name but the same wording. The shield field's random start offset, and its reset to distance plus Random.Range(0, shieldHeightInterel*progressFactor), must carry over exactly, including the comments explaining them.

These are private fields, so nothing outside the class can reference them by name. The rename should stay local. I still need to search the project for string-based lookups or serialized data. Private fields without SerializeField aren't serialized, so scenes and prefabs shouldn't care. The same tidy-up is happening in other scripts, such as the camera position local in Title and the child and destination locals in SkillDurk. It's the same kind of change, so I'll keep the style consistent with those.

There's no automated test around this spawner that I know of, and a rename shouldn't need a new one. If I add coverage, it should pin the schedules, not the names. Hearts spawn once distance exceeds the last heart distance by heartHeightIntervel. The interval tightens every 55 units down toward 2.5. Collections come every 30 seconds and props every 19. The first shield lands within its randomised window. A compile plus a quick play-through to confirm all five spawn types still appear is the practical check.